When a player runs short of an item and the gift offer pops up, closing that gift without buying it leaves the caller with no answer. The caller's callback is never invoked. Declining the gift should report failure, passing the current item count, just as a failed purchase would. Otherwise the calling flow hangs waiting.

Right now the shortage path in PlayerItemManager calls GiftUIMgr.OpenGiftDialog with the NotGlodPage position, null as the second argument, and a purchase-result lambda as the third. That lambda computes needNum from realMinusCount and curItemNum and goes on from the purchase result. Because the second slot is null, nothing runs if the player just closes the dialog. The product lookup and purchase below only run when the dialog fails to open, so once it does open, a dismissal gives callBack no answer at all.

The second parameter is probably the close handler, so the fix is to fill that slot rather than change the purchase lambda or the fallback path. The handler calls callBack(false, curItemNum) when callBack is not null, matching the failure shape the caller expects. I still need to check that GiftUIMgr does not fire the close handler after a successful buy. If it does, the caller would get both a success and a failure. A test should open the dialog, dismiss it, and expect exactly one callback of false with the unchanged count. It should also confirm a completed purchase gives no extra false.